The per-format frame size lookup returns bare numbers for the DV, DVCPRO, DVCPRO HD, IMX and DNx formats, such as 120000, 125125 or 917504. The IMX picture writer elsewhere in the pipeline repeats the same IMX numbers by hand. Nothing ties the two copies together, so a typo or a later correction in one place silently disagrees with the other. Each of these frame sizes should be defined once, under a readable name, and used everywhere it is needed. Every format must still report exactly the same frame size as it does today.

Today the switch returns literals for most fixed-size codecs: 120000 and 144000 for DV, 240000 and 288000 for DVCPRO50, 480000 and 576000 for 1080-line DVCPRO HD, 125125 through 250000 for the IMX bit rates, and height-dependent numbers for DNx. The ProRes branches already work differently. They pass named members such as ProResVideoFrame.HQ1920x1080 to GetProResFrameSize. The IMX writer calls ImxVideoFrame.GetFrameSize with the same raw values, 125125, 150000 and so on, so the IMX numbers exist in at least two places.

I'll follow the ProRes pattern and give each codec family named sizes on its own frame class. That means members like DvcVideoFrame.Q25i60, ImxVideoFrame.Q30i60 and DnxVideoFrame.HQ1080, used both in the lookup and in the writer. I could instead keep private constants in this file or build a single table keyed by VideoFormat. Neither would let the writer share the values, and a table would break the style the ProRes branches already use. Putting the sizes next to ImxVideoFrame.GetFrameSize also keeps IMX sizes beside the code that consumes them.

The values must not change. Some numbers repeat across unrelated formats. DvcProHd720p60 and DvcPro50Ntsc both return 240000, and DvcProHd720p50 and DvcPro50Pal both return 288000. I'll still give 720p its own Q100p60 and Q100p50 names so each name keeps its meaning. If one value is corrected later, the other formats won't change with it. ImxD10_50_Aligned and ImxD10_50_Fixed keep choosing by ntsc between the 50 Mbit sizes. The DNx branches still return 0 for heights other than 1080 or 720, and Dnx8L still has only a 1080 size. The new members need a type that fits this method's return without a cast, and I still need to check how the existing frame classes declare theirs.

In the writer, each IMX case passes the matching named size with the aligned style and 4096, and the first argument stays 0. Its comment should say each variant uses "its own size" rather than "its own number". Other hard-coded copies of these sizes may exist in the project and still need a look. A test should check, for every DV, DVCPRO, IMX and DNx format, that the lookup returns the same value as before. It should cover both ntsc branches for D10 and the 1080, 720 and other heights for DNx. It should also check that the IMX writer's FrameSize for each variant is unchanged.